The XML doc comments on the generated Verify methods, such as VerifyAppReset, say they pass an "empty" identifier. The call actually passes null. An empty string and null are different things in C#, so readers can be misled about what the verifier checks. The comments should describe the argument accurately.

VerifyAppReset builds a Google.FlatBuffers.Verifier over the buffer and calls VerifyBuffer(null, false, AppResetVerify.Verify). Its summary says an "empty identifier and false" mean no file identifier and no size prefix are expected. The code never passes an empty string; it passes null. Someone who reads the comment and passes "" to VerifyBuffer on their own could get different behaviour, depending on how the verifier treats an empty string compared with null. That would need checking in the library. So "empty" should become "null". The rest of the sentence, about false meaning no size prefix, is already correct and stays as it is.

The same wording appears in many sibling types, including AxsCfgFilter, MasterState, KinCmd2dCircleData and IdentificationDataWordGet. Each needs the same one-word fix so the files stay consistent. Only comments change, so behaviour is unaffected. At most, the existing verify tests should still pass.